The layout test that closes the POS and messages panes is not isolated. With AlwaysSaveLayout on, a saved English interface layout can leak in from an earlier run, or be left behind for later tests. Later tests that open the main window then see closed panes instead of the designed layout. The test should start from no saved layout and leave none behind.

Right now the test signs in, sets Lang to English (0), and turns on the AlwaysSaveLayout registry setting. It then builds frmNewMaster3, clicks PosToolStrip and MessagesToosStrip, and asserts that the MSG pane is closed. Because layouts are always saved, the window probably writes its state to a file, here interfaceEN.EX2.norvarel under the SetFolder path. A stale file from a previous run could change how the form opens. The file this test writes with closed panes persists and changes what later tests see when they open the main window. The finally block only restores Lang and kills the server.

I'll read SetFolder through reflection, the same way the test already reads Lang and sets newServer, and build the layout path from it. I'll delete that file before creating the form and again in finally. A null guard covers the case where sign-in throws before the path is set. File.Delete does not fail when the file is missing, so both calls are harmless on a clean machine. A later test can pin this down by opening the main window and checking that the MSG pane is open.